The colorant set cost editor no longer matches the shared cost unit constants. It still uses the old per-kilogram and per-litre names, so it breaks against the shared definition. It must keep working as it does today. The weight/volume choice should show localized "cost per kilogram" and "cost per litre" options. On load, costs should appear in the unit the user last chose. Costs entered per litre should be converted back to per kilogram on save. The chosen unit should still be remembered in the user settings, so users see no difference.

Today the editor reads UserSettings.Instance.CostUnit on load, casts it to int and puts it into radioGroupWeightVolume.EditValue. If that value is the litre unit, it calls ConvertKilogramToLitre. On save, if the setting is still litre, it calls ConvertLitreToKilogram first. When the radio group changes, it converts in the matching direction and writes the new unit back to the settings. The radio items are built from the same enum cast to int, with COST_PER_KILOGRAM and COST_PER_LITRE literals. All of this uses COST_UNIT.KILOGRAM and COST_UNIT.LITRE. The shared COST_UNIT now probably names these members PER_KILOGRAM and PER_LITRE. That fits the same cleanup seen for OPTIMIZATION_TYPE elsewhere, where USE_SETTINGS_FROM_RECIPE became FROM_TEMPLATE. So every reference here has to follow.

I could add the old names back to the enum as aliases, or keep a local mapping. Both would leave two spellings for one concept and hide the rename. Using the shared names directly keeps one source of truth. The logic stays exactly as it is: same conditions, same conversion calls, same literal keys.

The radio item values and the EditValue comparisons must both come from the same enum members cast to int. If they did not, the group would select nothing, or the toggle would always fall into the else branch and convert to litres. I also need to check how CostUnit is persisted. If it is stored by numeric value, the rename is harmless. If it is stored by member name, existing user settings would no longer parse and would need a migration or fallback. A test should pin down several things. Toggling to per kilogram converts litre to kilogram and stores the kilogram unit, and the reverse holds too. Loading with the litre setting shows converted values. Saving while in litres writes kilogram values back, so a round trip leaves the stored costs unchanged.